When a saving-time log record has an unset time (0xFF bytes in the time fields), its CSV export prints garbage digits instead of a clear placeholder. It should show the date followed by "--:--:--", so exported logs stay readable and can't be mistaken for real times.

The existing log test covers SavingLog with a fully populated record and checks the full CSV line. SavingTimeLog is built from the same kind of byte record, with date bytes first and time fields after. In the factory, or in a record that never ran, those time bytes are 0xFF. Today the formatter probably renders those bytes as numbers, giving nonsense like "255:255:255". The fix belongs in SavingTimeLog's ToCsvString. When the hour, minute and second bytes are unset, it should print "--:--:--" and keep the date as usual. I should not clamp or drop the row, because the date is still valid.

The test should build a 16-byte record. It has date 24/6/1, a 0 byte, then 0xFF,0xFF,0xFF. After that comes another 0 byte and a second 0xFF triple, then zeros. The test asserts the CSV starts with "2024/06/01,--:--:--". ToCsvString takes a previous-record argument, and I pass default(SavingTimeLog) so the unset case is checked without a prior row. I only pin the prefix, because the rest of the fields are outside this fix. Whether the second 0xFF triple is also a time and should get the same placeholder still needs a look.